With "Never ask where to save" turned on, downloading a song still waits on a save dialog instead of just saving. It should go straight into the downloads folder, and a second download of the same song should get a free name rather than overwrite the first or prompt. That way unattended downloads never stall on a dialog.

Today ShowSaveDialog always opens a SaveFileDialog and reopens it until the user picks a new file or confirms overwriting a writable one. The NeverAskDownloadLocation setting is never consulted there, so every download blocks on a prompt. That helper is probably the single point the save paths go through, so I handle the setting there rather than in each caller. When the setting is on, I call Settings.EnsureDownloadsFolder so a missing folder is created. I take a path from GetUniqueFilePath built from defaultName's base name and extension, and return filterIndex unchanged without touching the dialog. The unique-path step covers the repeat case, since a second save of the same name must not collide.

The test needs to show that no dialog appears and that two files land side by side. I run two song.Download(Nothing) calls on an STA thread, because dialogs need one. I join it with a timeout, so a dialog fails the test instead of hanging it. I also set AutoCloseDownloadWindow so the download window doesn't hold things up. I compare the folder's files before and after and expect exactly two new ones, both starting with "Coldplay - Yellow" and larger than 100000 bytes. I reset NeverAskDownloadLocation in a Finally block.